The Cut, Copy and Paste menu that opens on a text box with a right click (tap-and-hold) can act on the wrong text. It may reuse a selection left over from another box, or an old selection of the same box. Pasting with an empty clipboard can still change the text. The menu should act only on the box it opens on and that box's current selection or caret. Pasting an empty clipboard should leave the text alone.

Today cTextPopup_Popup copies the box's SelectionStart and SelectionLength into SelStart and SelLength only when SelectionLength is above zero. If the box has just a caret, the menu keeps whatever PreFilterMessage saved at the last tap, which may belong to a different box. Copy then uses a stale range, and Cut can remove text the user never selected. Paste replaces that stale range. Because the range came from another box, Substring or Remove can also run past the end of this box's text. Paste always rewrites the text, even when GetClipboardText returns an empty string, so an empty clipboard can delete a stale selection.

My fix is for Popup to always take the opening box's own SelectionStart and SelectionLength, even when the length is zero. Copy and Cut then exit on an empty selection, and Paste inserts at the caret. I will have Paste return early on an empty clipboard. I will also rebuild the text with Left and Mid instead of Substring, Remove and Insert, since those throw on an out-of-range start or length. The class summary needs rewording to match.

The test should pin down four things. Pasting with a cleared clipboard leaves "alpha beta" unchanged. A selection copied in the hint box pastes as exactly "beta" into the empty confirm box after tapping it. Cut with only a caret at the end leaves the text unchanged. Paste at that caret appends "beta".